During a round, the HUD's Setting button opens the information panel, which freezes the round. If the player then buys something from the shop on that panel, a reward popup appears, and when it goes away the round can start running again behind the still-open panel. The round should stay frozen until the player presses Back, which should resume it on the mount they chose. The round's start also needs a look: it should begin only once the start effect has finished, with the round's music playing and the menu camera gone.

Today TimeManager.GameResumeSpecial resumes the world only in a NormalGame round. It refuses to resume only when RCPausePanel or RCRebornPanel is showing. Popups that close by calling it, probably including the shop's reward popup, therefore unfreeze a round that DLInformationPanel froze. The same gap exists for DLRebornPanel, DLUpgradeTipPanel and DLVictoryPanel. I will keep the rule in one place and widen the check to every page that freezes the game, using a small generic helper that tests whether a page exists and is shown. The other option is to make each popup remember whether it paused the game itself, but that spreads the rule across many classes, and the present code already puts this decision in GameResumeSpecial.

The round's start has a related ordering problem. RCMainPanel switches to GSGame inside BtnStart_Func, and GSGame's entry unconditionally calls GameResume. That happens before the start effect coroutine in RCMainScene has played the background music and hidden EUI_00_06. I will move ChangeGS<GSGame>() to the end of that coroutine. The resume that the gift offer needs will go into the gift-list callback in RCMainPanel, before StartGamePre, so GSGame's entry no longer resumes on its own. The state change now comes later, so the scripted runs that wait a fixed number of frames after closing the gift need more frames. That means Round in these tests, Start in the round tests and the script of the fight test. The in-process fight test is better served by waiting until the current state is GSGame.

For this file, the HUD test has to show the new case. I will rename it to say the round holds still under the reward popup. After opening the panel and taking a screen, the script goes to the Setting/Shop tab, buys shopItem_2, and lets plenty of frames pass before the next screen. The existing assertions then pin down the behaviour. The first screen contains the information page. The timer is unchanged between the first and second screens, which now spans the purchase and its popup. After choosing partner1, pressing BugBtn and pressing Back, the third screen no longer contains the panel.

The round-start assertions elsewhere should check that Audio_Background1 is present and the UISceneCamera is gone. That shows the effect ran to its end before the round began. The other info-panel test, which enters a round after using the panel from the menu, also gets the longer final wait.